The agent's log markers and the backup-cancel startup argument are defined twice: once in the virtual client configuration code and once in the cluster configuration GUI. The copies are "Registration succeeded", "Deregistration succeeded" and "--backup-cancel=all". If the agent's wording or the argument ever changes, one copy could be updated and the other missed, and then one tool would wait forever or give up on a log line that never appears. There should be one shared definition that both tools read, with no change in behaviour.

This class keeps three private constants next to its resource-type names. registeredText is what WaitForAgentLog waits for after the agent resource is made dependent on the network name and the cluster group is started. deregisteredText is what it waits for during uninitialize, while ClusterConstants.AvagentClientNotRegisteredAsCIDErrorCode is accepted in its place. backupCancelParameter is appended to the agent's StartupParameters for that deregistration run. The GUI class has its own private copies of the same three strings with the same meaning. These are really facts about the agent's log output and command line, not about either tool, so the duplication is the whole problem.

The GUI code already takes the not-registered error code from ClusterConstants. That makes ClusterConstants the natural home, so I'm moving the three values there next to AvagentClientNotRegisteredAsCIDErrorCode. I'll name them AvagentRegistrationSucceededText, AvagentDeregistrationSucceededText and avagentBackupCancelParameter, keeping the existing lowercase "avagent" style for the parameter. I'll also carry the explanatory doc comment over with them. I'm deliberately not adding a shared helper for the wait-and-deregister flow. The two callers differ: this one measures logStart itself and passes it to WaitForAgentLog, while the GUI version checks resource start first. Merging that logic is a larger step than removing the duplicated strings.

The values must be copied exactly, including case and the "=all" suffix. WaitForAgentLog matches against log text, and the agent parses the argument, so any drift would break detection or deregistration. The space before the appended parameter stays where it is. Restoring the original StartupParameters afterwards is outside this change and stays as it is. A test should check that the shared constants equal the old literals. It should also check that the startup string built during uninitialize is the agent parameters plus a space plus "--backup-cancel=all".